The spring behaviour decides which way a spring faces and pushes by comparing its grid placement against bare numbers 1, 2, 3 and 4. Nothing in that code says which number means floor, ceiling, left wall or right wall, so anyone reading or changing it has to look up the meaning elsewhere, and a wrong digit would silently leave the spring pushing nothing. I want the placement checks to read as the named placements they stand for, with no change at all to how springs behave in game. This matches the wider effort to replace magic numbers, such as achievement IDs, with names.

Springality asks its GridElement for GetMyPlacement() in three places. It does so in the setup switch, which sets m_direction, the euler rotation, the offset of pos and fixPos, and the "onWalls" animator flag. It does so in the coroutine that clears isKinematic and freezes X position for vertical springs. It also does so in the switch that adds random jitter to a point. Each place uses literal ints. From what each branch does I can read the mapping. Case 1 pushes up at 90 degrees, so it is the floor. Case 4 pushes down at 270, so it is the ceiling. Case 2 pushes right at 0 degrees, so it is the left wall. Case 3 pushes left at 180, so it is the right wall. The existing comment already warns that any other value leaves m_direction at zero. That is exactly why a wrong literal is so easy to miss.

I'll refer to GridElement.PLACEMENT_FLOOR, PLACEMENT_L_WALL, PLACEMENT_R_WALL and PLACEMENT_CEILING everywhere the literals appear. Putting the names on GridElement, the type that returns the placement, keeps the meaning next to its source. That is better than defining private copies in Springality, which other placement-aware scripts would then duplicate. I still need to check whether GridElement already declares these. If it doesn't, they must be added there with the values 1, 2, 3 and 4 respectively. They have to be const int, not static readonly, because C# switch case labels require compile-time constants. An enum would be tidier, but GetMyPlacement() returns a plain int and probably has other callers. Changing its return type is a larger change than this cleanup needs.

The kinematic coroutine tests floor or ceiling, and that reads much more clearly with names. In the jitter switch, floor and ceiling share one body and the two walls share another. I'm keeping the four separate cases as they are rather than merging them, so that control flow stays identical. The comment that says placements 2 and 3 turn on "onWalls" still refers to the numbers. It remains accurate as long as the constant values match, though it may be worth rewording later.

Behaviour must not change at all. A test should place a spring with each of the four placements and check m_direction, the rotation, the "onWalls" flag and the X-freeze constraint for each. It should also pin the constants to their numeric values, so that a later renumbering in GridElement can't quietly break springs or any saved level data that stores these ints.